Some route settings are lost when a project is saved and reopened. A route's notes do not come back after loading, and a route whose trees have been hidden comes back showing trees again. Users lose their annotations and view choices without any warning. Both values should survive a save and reload unchanged. Older files that lack these values must still open, with trees shown by default. The existing save/load round-trip test should catch this kind of loss.

The route's XML writer emits Name, GroupID, PhaseID and Type on the route element but never writes Notes. On the reading side, each optional flag is parsed inside its own try/catch with a fallback, and ShowVehicles, for example, falls back to true. ShowTrees has no such block, so it is never read back and keeps whatever value a fresh route starts with. I'll write Notes next to Name, and add a ShowTrees block that copies the ShowVehicles pattern with a fallback of true. That keeps it consistent with its neighbours, and files saved before the attribute existed still load with trees visible. I still need to check that ShowTrees is actually written somewhere and that Notes is read back in, since a round trip needs both halves.

The round-trip test is where this gets pinned down. In BuildModel I'll give the "Main" route Notes = "Resurface" and ShowTrees = false, and add both fields to the route part of Summary, so any dropped value makes the before and after strings differ. Setting ShowTrees to false matters. If the test used true, it would pass even if the attribute were ignored, because of the fallback. The "Cross" route sets no notes. Its value might be null before saving and an empty string after loading, but both concatenate to the same text, so the comparison should still hold.